Code in 026's wizard managers and radio view, and in 025's link state machine, uses event names that the business-logic event enum does not define. The enum stops at EIDEcCounterChanged, so names such as eOpEvent_CONNECT, evActivateLink, e_PowerOffLocal, AppShutdown and LinkOnExecuted do not resolve, and those parts do not build. The 026 names should refer to the notifications that already exist, so existing handlers keep receiving them. The events 025 raises should be real, separate members that cannot be confused with the existing notifications. The goal is for both parts to compile against the shared enum.

Today the event enum lists the EID notifications up to EIDEcCounterChanged = 15 and has nothing after that. 026's wizard managers and radio view use their own names (eOpEvent_*, ev*, e_PowerOff*), and 025 raises link-state-machine events that have no member at all. I could give the 026 names fresh values. But code that already raises and dispatches the EID values would never deliver those new values, so the wizards would go silent. Instead I make each 026 name an alias of the existing EID member it corresponds to. Several names share one target. For example, evProbeTimeout, evACConnectLink and e_PowerOffRemote all map to EIDRemoteNotResponding. I am inferring these mappings from meaning, so each one still needs checking against how the callers use it.

Aliasing has consequences. Any switch that already has a case for EIDConnectionOff and now gains a case for evTxOut will fail with a duplicate case label. ToString and logging will show only one of the names that share a value. I still need to search the callers for both problems.

The 025 events need their own values. I start them at AppShutdown = 100 and let the rest count up from there, which keeps them well clear of the EID range and leaves room if that range grows. OperatingStateIndependent also becomes 100 in the neighbouring enum. That value does not carry over: counting up from AppShutdown = 100 puts the event enum's OperatingStateIndependent at 109, so the two differ if they are compared or converted, and I want to confirm whether that conversion actually happens.

Elsewhere, the HSS form's conditional needs both branches cast to CODUSiteReflection2000, and some unused using directives can be dropped.

A test should check three things. Each alias equals its intended EID member. The 025 events are distinct from one another and from 0–15. And the enum still compiles where it is used in switch statements.